After a restart, the call history shows each outgoing call's time in UTC rather than in the phone's own time zone. Anyone whose phone is not set to UTC sees times that are hours off from when they actually dialled. The "Outgoing, …" line under each history entry should show the local clock time of the call, as the rest of the phone does.

The history view model loops over `DialedNumbers.LoadFromStorage()` and builds each entry's third line as "Outgoing, " plus `interlocutor.Time.ToLongTimeString()`. The stored time is probably kept in UTC, or comes back from storage without a local kind. So formatting it directly prints UTC wall-clock time. The fix that touches the least is to convert at display time with `ToLocalTime()` and keep storage as it is. Storing UTC is the right choice for persistence; only the presentation is wrong. I still need to check how the time is written and read back. If it were ever stored as a local-kind value, `ToLocalTime()` would leave it unchanged, which is harmless.

The existing history test only matched "Outgoing, .+", so it could never catch this. I'll extend it to run under `TZ=Asia/Kolkata`, an offset that is clearly not UTC. Because .NET caches the local zone, I call `TimeZoneInfo.ClearCachedData()` after setting the variable, and again in a `finally` after restoring the old value so other tests aren't affected. The test notes `DateTime.Now` before dialling. It then asserts that the printed history contains an "Outgoing, " line with the local long time for some second in the following 60, which allows for a slow run without being loose enough to accept a UTC time.